The V72-to-V613 edit-flag conversion no longer lines up with the edit-flag values that the V72 data objects use. The V72 set is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converter still matches a different list of names, such as Edit, Add, Sort, Clear, Del_Root and Add_Root. Each of the seven V72 flags should come across as the V613 flag of the same name. That way a record's edit state survives the V72→V613 conversion instead of being lost or failing to build.

The function takes a V72 EEditFlag and walks a Select Case that assigns a V613 value to objRetEditFlag, then returns that variable after End Select. The cases it tests are Edit, Add, Delete, Sort, Clear, Del_Root and Add_Root. The flag set now in use is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The other converters around V72 (V72→V64, V67→V72, V66s→V72, V62→V72) all list yet another set of names, so the existing cases are probably stale. Either they no longer compile against the V72 enum, or they silently miss the flags callers actually pass.

I'll rewrite the cases to match the seven current V72 members, each mapping to the identically named V613 member. Each case returns directly rather than assigning, which keeps it in step with the sibling converters being reworked the same way. It is tempting to just cast the underlying integer across. I'd rather not, because nothing guarantees the two enums share numeric values, and an explicit name-to-name map keeps the intent visible.

Any value outside the seven still falls through to the trailing Return objRetEditFlag. Since that variable is never assigned on that path, the caller gets the V613 enum's zero value, as before. I'm not changing that here. The sibling converters need the same update, and each one's fallthrough should probably be checked the same way.

A test should feed each of the seven V72 flags and assert that the same-named V613 flag comes back. It should also pass an undefined value and pin that the result is the V613 default.